The boot loop that walks BootOrder hands a null to PowerupWithCurrentThread whenever a listed name has no registered bootable. A single stale or misspelled entry in the boot order then breaks startup. Unregistered names should be skipped quietly, and the remaining bootables should still power up in order.

Right now the loop indexes the bootables table by each BootOrder name and casts with 'as' to IBootable. The comment above the loop already says an unregistered name yields null, and the code passes that null straight into PowerupWithCurrentThread. What that method does with a null still needs a look, but it probably dereferences the bootable and throws. That takes down the whole sequence over one missing entry. So the fix belongs at the call site: check for null and only call PowerupWithCurrentThread when b is non-null. I also need to correct the comment, which currently says the method receives a null.

I'm keeping the Application.DoEvents call outside the guard so messages are still pumped on every iteration, skipped or not. A test should build a boot order that mixes registered and unregistered names. It should check that the registered ones power up in sequence, that nothing throws, and that a value that isn't an IBootable is also skipped.